The offline banner keeps listening for offline-state changes after it leaves the page. A long-lived state object then holds on to removed banners and tries to re-render them. The banner should stop listening when it is torn down, so it cannot leak or act after removal.

OfflineBanner has an OfflineStateChange handler that only calls StateHasChanged. It is wired to OfflineState.OnStateChange, probably in an initialisation method I still need to check. Nothing ever unhooks it. OfflineState is likely a scoped or singleton service that outlives the component. After the banner is removed, its delegate stays on the event. The component can't be collected, and each state change calls StateHasChanged on a disposed component. Re-creating the banner also stacks up handlers.

The plain fix is to implement IDisposable and unsubscribe OfflineStateChange in Dispose. The renderer calls Dispose when it removes the component. Unsubscribing an unattached handler does nothing, so Dispose is safe even if the subscription never ran. I should confirm the subscription uses the same method group, so -= really removes it. A test should render the banner, dispose it, raise the offline state change, and check that no re-render or exception happens and the event has no leftover subscriber.